The coin, bell, score and prize scripts hold several throwaway local variables. Each is assigned once and used right away. Some, such as an unused sound type and an unused prize name string, are never used at all. This adds noise and compiler warnings. The code should be tidied with no change to gameplay or sound behaviour.

In CoinBase's OnCollisionEnter, two different branches each declare a local `soundType`. In the Normal-coin branch it is always Sound_CoinOnTable. In the Receivecoin_Bet branch it comes from `soundManager.GetSoundTypeOfCoin(this)`. Each value is passed straight into `PlayPointSound` and never used again. I'll inline both calls. Inlining keeps the evaluation order: the sound type is still computed after `OnCoinCollected` and before `RemoveCoin` and `Destroy`. The `soundIsPlay` guard and the null check on `soundManager` in the first branch stay exactly as they are. The second branch never checked `soundManager` for null, and it still doesn't.

The same pattern appears elsewhere, so I'll clean it up there too. Bell and ScoreManager have single-use sound types. In PrizeManager, a `GetSoundTypeOfCoin` result and a prize-name string are computed and never read. The prize type cast and the pause initialisers in InfoViewManager and PrizeCollectView are also single-use. The `GetSoundTypeOfCoin` call whose result is dropped needs a look for side effects before I remove it. Nothing observable should change, so a quick play check is enough: coin-on-table sounds, coin collection and level-up should behave as before.